Two leftovers from an aborted action can come back later. If a counter replacement is refused because the upload check fails, the next successful write to the УСПД still sends the refused replacement with it. Also, a channel picked in the settings dialog is undone in memory when the panel closes, but the settings file keeps it because each read saves the network. Neither should survive the action that was abandoned.

While building the list for the УСПД, the write handler puts the reset parameter values into Config.Group[0].Parameter before calling CountersToUploadCorrect, and the comment admits they stay there whether the check passes or fails. So a refused replacement stays marked in Config, and the next write that does pass carries it along. I want to snapshot each parameter's State at the start of the handler, before the switch on dUSPDS[ModuleType].Name changes anything, and copy those states back when the check fails. I could instead rebuild or clear all of Config on failure, but putting back exactly the previous states is narrower and leaves alone anything that was already set up before this attempt. The success branch, which opens FApplyCounters, stays as it is. A test should refuse one replacement ("уже настроен"), clear it, make a valid replacement on another row, write, read the device again, and check that the refused row keeps its old address and serial.

In Dispose, RestoreComChannels puts the recorded devices back on their earlier channels, but only in memory. A read done through the dialog has probably already saved the dialog's channel to the settings file. So after restoring, when disposing and _changedDeviceses is not empty, I save the device parameters again through cMain.SaveDeviceParameters. The existing close test gets a reload through cMain.LoadSetting and checks that CommChanID is still -1.